Setting a WPF scroll bar's value through its ScrollViewer goes wrong when the scroll bar's Minimum equals its Maximum. The percentage computation divides by zero, so the offset becomes NaN or infinite. Such a degenerate range should scroll to offset 0 and not fail.

The strategy tool casts the result to a ScrollViewer and converts the requested value into a fraction of the range: (value - Minimum) / (Maximum - Minimum). It then multiplies that fraction by ScrollableWidth or ScrollableHeight, depending on Orientation. When Minimum equals Maximum the denominator is zero. With doubles that yields NaN (0/0) or ±Infinity instead of an exception, and that bad offset then flows on toward the viewer. An empty range can probably occur when the content fits and nothing is scrollable. Another place in the plugin performs the same mapping and has the same flaw, so I fix both together.

I guard the division by requiring Maximum > Minimum and otherwise use percent 0. A strict greater-than also covers an inverted range, not just equality. Returning 0 keeps the rest of the flow unchanged, and with no scrollable range offset 0 is the only meaningful target. I would rather not throw here.

A test should check two things. First, with Minimum equal to Maximum the resulting offset is 0 and not NaN. Second, the existing example still works: Minimum 0, Maximum 200, value 50 and ScrollableHeight 800 give an offset of 200.